Several enums in the Hercola browser module are empty, so the values the panel stores cannot be named or shown. These include the per-zone status, area flags, area status and its memory, area anomalies, and input memory. Values for output/logic function modes and logic equation operators are also missing. Pages that display zone state, area state and logic functions therefore have nothing meaningful to bind to. The enums need to be filled with the values the panel uses, in its bit and nibble order. That way, setup and status data read from the control unit can be decoded and edited correctly.

Right now InputStatusValue, AreaFlag, AreaStatus, AreaStatusMemory, AreaAnomalies and InputMemory are declared with no members. A cast from a status byte produces an unnamed number, and nothing can list these values or label them. Device485Type is an empty enum too, and I plan to drop it. Whether anything still references it needs a check before I remove it. Other enums such as BalanceCheckFlag, ScenarioFlag and GenericFlags stay empty for now. That is fine, because the pages I am working on don't touch them.

The file already follows a convention that flag enums hold each value's bit index inside the wrapper's bitmap. So AreaFlag, AreaStatus, AreaStatusMemory, AreaAnomalies and InputMemory keep implicit zero-based ordinals: their position is the bit, and the member order has to match the panel layout exactly. AreaAnomalies repeats the anomaly names of the existing flag list above it, such as SystemTamper and BoilerAnomaly, so the bit meanings line up. InputStatusValue is different. It is a value, the low nibble of the zone status byte. Its members start explicitly at Rest = 0 and run through SensorNotLearned. The wrapper that reads the zone byte has to mask the nibble before casting. Otherwise the high bits will yield undefined values.

I also need OutputModeValues for the high nibble of a function's second byte, and OperatorType for logic equations. I place them in a second namespace block of the same namespace. OutputModeValues runs S through RS from an explicit S = 0. It also has None = 0x0F, so a function without modes shows a distinct value instead of colliding with S. I add an empty I2CModule placeholder as well, so code that needs the type can compile. Tests should pin the ordinals: Rest is 0, each flag member sits at its expected bit index, None is 0x0F, and Xor is 3. A round trip that reads a nibble and writes it back should leave the neighbouring bits untouched.